The campaign missions test checks saving and loading in a way the game never does. It calls DataManager's save event directly and destroys the quest controller. It then builds a fresh controller and fires the private OnLoadDataAfter2xBuildings delegate through reflection. This proves nothing about a real save and load. Mission state could break when an actual saved game is loaded into a new scene, and the test would still pass. The test should start a free-play game, save it, load it into a new scene, and then check the completed and active missions there. Other save/load tests are being moved the same way.

Right now the test builds its scene with GameScene.Build(), creates the QuestController through Campaign() and steps one frame. To save, it calls scene.DataManager.InvokeOnSaveData(). To reload, it destroys the controller, makes a new one with Campaign(), and uses the Raise helper. That helper reads a non-public static delegate off DataManager by name and invokes it, which ties the test to a private field name. It also skips the whole real load path: scene teardown, the loading screen, and the order in which DataManager fires its after-buildings events.

I'm moving to the free-play flow the other save tests are adopting. GameScene.NewFreePlay(true, _ => Campaign()) builds the game with the campaign set up by the callback. The true flag probably marks the game as past the intro. The J28 and J57 calls pass false, and I still need to check what the flag controls. Then scene.DataManager.ClickStartButton() presses the loading screen's start button. Since the controller is now made inside the scene builder, I find it with Object.FindObjectOfType<QuestController>() rather than keeping the return value. After the mission steps, scene.SaveAndLoad() saves the game and brings up a new scene whose callback creates the campaign missions fresh. The loaded controller is found the same way. Once the reflection helper is gone, the System.Reflection using is no longer needed.

One edge case is the DataManager singleton. With a real game built and reloaded, DataManager.Instance survives past the test and would leak into later tests. So I override Dispose to null it before base.Dispose(), as the J28, J57 and J96 tests do. Another is making sure FindObjectOfType returns the new scene's controller and not a leftover from the old one. That depends on SaveAndLoad tearing the old scene down, which I should confirm.

The assertions should stay the same. ES2 holds "GameData?tag=QuestController". The loaded controller lists Build and Research as completed, Land as its only active mission, and Research as ended. Those now prove that the state comes back through a real save and load into a new scene, not through a hand-fired event. I'll also update the summary comment to describe the game being saved and loaded.